In the Harmony prefix that replaces MonsterBotEntityMovement's follow-survivor logic, the local flag that decides whether the monster switches to chasing is named `isClosest`. That name is misleading. The flag is also set for reasons that have nothing to do with distance: when the bot is calling, sprinting, stalking or waiting, and when a survivor with fewer lives is near the current target. The flag should carry a name that says what it controls, with no change to behaviour.

In `StartFollowSurvivor`, one boolean decides three things. It decides whether `___currentPath` is cleared, whether `___state` becomes `ChasingSurvivor` (with the related fields set), and it becomes `__result`. It turns true in several cases. The first is any of the Calling, Sprinting, Stalking or Waiting states, with no distance check at all. The second is when the new survivor has the same `LivesLeft` as `___targetSurvivor` and is closer to the monster. The third is when the new survivor has fewer lives and is within 32 units of the current target. Only the second case is about being closest, so `isClosest` misdescribes the flag. Someone reading the `__result = isClosest` line could easily think the method reports proximity.

I'll rename it `startChase`, since it answers "does this call begin or switch a chase". I'll keep the single flag and not split it into separate booleans per condition. The branches all feed the same state transition, and splitting them would add structure without making it clearer. Every use of the flag gets renamed: the declaration, the three assignments, the `if` guard and the `__result` assignment.

Behaviour must stay identical. That includes the early return for the survivor already being chased, and the unconditional update of `___targetPosition` after the switch block. The existing comment about the target position still holds. A test would check that in each of the four idle-like states the prefix returns true and sets the chasing state. With equal lives, a farther survivor should leave `__result` false while still updating the target position. A lower-lives survivor within 32 units of the current target should flip the chase.